The approval form raises its workflow events under names that do not describe what they do. Examples are `_fromApprovalToInitialChangeInvoke`, `_onFromBranch`, `_initiatingInvoke` and `_submmitToFitstApplyInvoke`. Some of these names even suggest the wrong transition. The same problem exists across the purchase, "Tell" and "Comm" workflow variants and in the submit and reject code. Each event should be named for the role that acts and the decision taken, such as the product manager approving or the finance step rejecting. Maintainers need to be able to see which business step an event belongs to.

Today each approval branch in this form follows the same pattern. It sets `businessObj.State` and sometimes sets `CurrentlyPerson` back to `StartPerson`. It then raises an event inside a try block that catches only `EventDeliveryFailedException` and writes a `WFMonitoringLog`. The logic is sound, but the event names say little. `_fromApprovalToInitialChangeInvoke` fires on the reject path that sets state 10 and returns the document to its starter. `_submmitToFitstApplyInvoke` is misspelled and also fires on a state-10 reject. `_initiatingInvoke` fires when state becomes 1. To find out which business step a name stands for, a reader has to follow the state number and the comments around it.

The fix is to name every event by role and outcome, using one scheme across all three workflow variants. The purchase variant has no prefix, and the others take "Tell" and "Comm". The roles are SubOffice, ProductManager, GeneralManager, Financing and Cashier. The outcomes are Approve, Abolish and Update. So the state-1 approval becomes the product manager approving, and the state-10 reject at that step becomes the product manager abolishing. State 3 becomes general manager approval, state 5 finance approval, and state 7 cashier approval. The sub-office resubmission branch becomes an update, and the start handler for the Tell variant becomes `TellProductManagerApprove`. The submit forms use the same scheme for their entry events, for example `SubOfficeSubmit` in place of `bt`. The reject form follows it too, for example `GeneralManagerRejectBack` in place of `PurchaseRejectToBack`.

I could leave the fields alone and add comments, or put thin well-named wrappers in front of the old events. Both would keep two vocabularies alive. Comments would also drift the next time someone edits a branch. A straight rename is more work now, but afterwards the event name is the documentation, and the log entries and the workflow definitions can use the same words.

The rename must be exact, because nothing here checks it at compile time once it crosses into the workflow runtime. The event declarations probably sit in the data-exchange interface and its service class, and those need the new names. Beyond that, the workflow definitions probably bind their external-event activities to event names given as strings. If one of those strings is missed, the workflow will not receive the event. It may surface as `EventDeliveryFailedException` or the instance may sit idle, and the catch blocks here would only log it. I need to search every definition and handler for the old names. I also need to check whether already-persisted instances that wait on an old name can still be resumed.

Inside this form, only the identifier of each raised event changes. The state values 1, 3, 5, 7 and 10, the reassignment to `StartPerson`, the `Log`/`Remark` handling and the try/catch structure all stay as they are. The branch commented as setting state 10 even though the document is being approved now raises `FinancingAbolish`. Its behaviour is the same as before, and the new name now states what it does.

A test should drive each button of each variant on a fresh instance. It should check that the workflow moves to the expected state and that the expected role-named event reaches the runtime. For every approve and abolish branch, no delivery failure should be logged. It should also run submit-then-reject for the Tell and Comm variants, so that the submit and reject renames are covered along with this form.